The OSPF and EIGRP network tables in the routing view show each network with its ordinary subnet mask, such as 255.255.255.0. Cisco writes network statements for these protocols with a wildcard mask instead. The grid should show the wildcard form, such as 0.0.0.255, so that what users see matches the router configuration they are learning.

In RoutingNetworkDGV, the OSPF branch fills an OSPFView for each entry in NetworkList. It copies the area, the network address and row.IPAddress.SubnetMask into temp.Mask. The EIGRP branch does the same into EIGRPView, without the area. On a real router, OSPF and EIGRP network commands take the inverse mask. So the displayed Mask column is wrong for these two protocols.

The smallest fix is to read row.IPAddress.WildCard in both branches. I prefer that to converting the string in the view or renaming the column, because the IPAddress class already appears to offer WildCard. The data stays the same; only the display changes. I should check how WildCard behaves when the mask is empty or invalid, since a row with no mask could throw or come out blank. Other branches of this grid, such as RIP, probably take no mask at all, but I still need to look at them. A test should check that a /24 network shows 0.0.0.255 in both the OSPF and EIGRP grids, and that a /32 shows 0.0.0.0.